In the change-password dialog, pressing OK without typing anything still counts as a match. This is because two empty or two null fields compare equal, and the account can end up flagged with a blank password. Confirming should only succeed when both entries match and are not empty.

Right now СовпаденияПароля returns true whenever Пароль equals ПовторПароля. The doc comment even says this includes both null or both empty. The "ИзменитьПарольОК" branch relies only on that property. An untouched dialog therefore closes, writes the empty value to ВыбранноеСообщение.Пароль, and sets the ПарольИзменен flag, which Записать later sends. I could add a separate emptiness check in the command handler, but the property is the single gate. Other code may read it too, for example to enable the OK button, so that needs a look. Folding the check into the property keeps every consumer consistent.

I'm using string.IsNullOrEmpty on Пароль. Once equality holds, that covers both fields. Null and "" are both rejected, but whitespace-only passwords are still accepted. I also need to update the XML comment and the handler comment so they describe the new rule. A test should pin down three things. Both null and both empty keep the dialog open and leave the account untouched. Matching non-empty values pass. Mismatched values still fail.